The strongly typed resource class has no accessors for several localized lists: request types, request subtypes, presence traffic statuses, week days, day statuses, announcement states, request categories, traffic types and message box buttons. Callers cannot reach these strings the way they reach others such as DeviceConnectionStatus. I want them exposed the same way so the UI can show localized lists.

The resource class in the Minolin.Time.TextResource namespace exposes each resource string as a static property. Each property's getter calls ResourceManager.GetString with the resource name and resourceCulture; DeviceConnectionStatus is an example. The class ends after that property, so the nine new resource names have no typed accessor. Callers would have to pass string keys to ResourceManager by hand, and that loses the compile-time check the generated class gives. I am adding one static property per name and following the existing pattern exactly, so that lookups honour resourceCulture like every other entry. Each property name is the same as its key.

The entries also have to exist in the matching resource files for each culture. If a key is missing, GetString probably returns null, and the UI would show empty lists. I still need to check that each .resx holds these keys and what format the values use. The names suggest delimited lists, and whoever splits them must agree on that format. A test should read each property under the neutral culture and under at least one other culture, and assert that the result is non-null and matches the expected entry.